The Live Update install test assumes the product list always has exactly four entries. It checks and unchecks items 0 through 3 by index. If the list holds a different number of products, the test fails or checks the wrong state. It should cover every item, whatever the count.

Right now the test clears and then sets the checked state of the product `CheckedListBox` by calling `SetItemChecked` on indices 0, 1, 2 and 3. That ties the test to a fixed count of four products. With fewer items, `SetItemChecked` on a missing index probably throws. With more, the extra items stay checked during the "No product selected or no update." step, so the first assertion could see something other than the no-selection message. The all-checked step would also leave some products out.

I'll loop over `list.Items.Count` in both places instead. Each loop still runs inside `app.Get` so the checkbox changes happen through the same helper as before. An empty list also works, since the loop just does nothing. The assertions stay as they are: the no-selection message after unchecking all, then the unsupported-version message and `App.ThankYou` after checking all.